The post-connect and send-updates code mixes bare timing numbers (200 ms, 250 ms, six attempts, eight attempts) with named constants that are borrowed for unrelated jobs. For example, the diagnostic flush interval doubles as the default log rate. The CRC check on the vital and system configuration replies also uses unclear names such as clc, tmpBuffer and calcClc, and a vital configuration is held in a variable called sysConfig. Please tidy this so every timing and retry limit has one clear meaning, no constant is borrowed for another purpose, and behaviour stays exactly the same.

Right now TrySendUpdatesOnce declares its own local maxAttempts of 6, and the send-updates retry timer is built with a bare 200 ms interval. The post-connect init timer uses a bare 250 ms. The give-up check at the end of StartPostConnectInitialization repeats the number 8 twice: once in the condition that lifts the hold, and once inside the dispatcher callback that logs "reached max attempts without full success". Because those two 8s are separate literals, someone could change one and forget the other, and the log would then disagree with what the code actually did.

The opposite problem is UiDiagnosticFlushIntervalMs. It is used as the fallback for _sysConfig.LogRateMs when that value is zero, both in the post-connect path and in the remaining-log-space calculation. A flush interval for the UI has nothing to do with a device log rate. The two probably just share the value 100. The other files show the same pattern: DumpFlashInactivityMs is used as a 500 ms command timeout and as a reconnect backoff, the same flush constant is compared against ProgressPercent, and 69 is used where ResponseErrorCode is meant. So the fix is not limited to this file.

I will give the retry and init timings their own named class-level values: a send-updates retry interval, a send-updates maximum attempt count, a post-connect init interval, and a post-connect maximum attempt count. Both post-connect checks will read the same constant. For the log-rate fallback I will write 100 directly instead of inventing a "default log rate" constant. The surrounding comments already explain the 1000/LogRateMs division, and writing the plain number removes the false link to the flush interval. I prefer this over renaming UiDiagnosticFlushIntervalMs, because that constant may still have a real user that needs its current name. The new constants have to be declared somewhere in the partial class, probably beside the other timing constants, and they must be set to 200, 6, 250 and 8 so that nothing changes in behaviour. The comment in TrySendUpdatesOnce says "At a 200 ms interval, 6 attempts span about 1.2 s". That comment will now depend on the constants' values, so it needs to stay correct or be reworded.

In the two CRC blocks I will rename the variables. The four-byte CRC taken from the reply becomes crcBuffer, and the payload becomes configBuffer. The computed checksum becomes crc and the one received becomes configCrc. In the vital branch, sysConfig becomes vitalConfig, which is then passed to MergeConfiguration and, by ref, to ValidateFirmwareVersion. The offsets 1 and 5 and the sizes from Marshal.SizeOf stay the same, and the comparison only changes its operand names, so a matching CRC still merges the configuration and a mismatch still skips it. I need to make sure the lambda captures the renamed local and that vitalConfig does not clash with the _vitalConfig field.

In the other files, these replacements go with the dedicated error-code constant, the literal 500 timeouts, and the percent threshold of 100. Whether anything still uses UiDiagnosticFlushIntervalMs or DumpFlashInactivityMs for its real purpose needs a check before either is touched.

For tests, I want to pin down that send-updates stops and logs after the configured number of attempts and not one sooner. Post-connect init should give up and lift the hold when the attempt count reaches the constant, and log only when no attempt succeeded. A LogRateMs of zero should become 100 and give ten records per second. A configuration reply with a corrupted CRC should still be rejected without merging.